This administration edit popup no longer builds against the current shared web-interface code. The entity-manager enumeration it uses to load, initialise and save data has had its members renamed. Sibling edit pages are also moving to the common popup base class, and their references to the shared CommonControls menu and export types are being cleaned up. This page still uses the old member names and short CommonControls references, so the project does not compile. Bring the page in line with the rest of the administration popups without changing what it loads, which menu it shows, or what it exports.

The page currently calls LoadDataIfNotPostBack and PerformRequestedOperation with EntityManagerEnum.IncidentOrigin. In OnInit it calls InitializeEditPopupPageBase with EntityManagerEnum.Group. When it sets up the general edit control, it sets GPE.MenuType to CommonControls.GeneralMenuType.AdminGroupEditPopup and GPE.ExportPopupNameType to CommonControls.ExportPopupNamesEnum.AdministrationDesktop_GroupEdit. These short CommonControls names rely on resolving from inside the AdministrationDesktop namespace. The enum members this page names have been renamed to carry an EntityManager suffix. The sibling pages (IncidentOriginEdit, IncidentCategoryEdit, IncidentClousureClasificationEdit) are also being switched to Renridor.ServiceDesk.SimpleWebInterface.PopupBase. So the page breaks on the enum names, and the short references are inconsistent with how those siblings now write them.

This is a mechanical rename, so I map each member one for one. IncidentOrigin becomes IncidentOriginEntityManager, and Group becomes GroupEntityManager. I deliberately keep the same pairing the page uses today: the incident-origin manager for loading and saving, the group manager for initialisation, and the group menu and export types. I also write out Renridor.ServiceDesk.SimpleWebInterface.CommonControls in full for both the menu type and the export name type, which matches the siblings exactly. I could have relied on a using directive or the short CommonControls name instead. That probably would still compile today. But writing the name in full removes any dependence on how the AdministrationDesktop namespace resolves CommonControls now that the popup base lives in the parent namespace. It also keeps all these pages textually alike, so later sweeps stay simple.

Both branches of OnPreRender need the rename. When PopupEntity is null, the operation runs with an empty title. Otherwise the title is read from row 0 of IncidentOrigin, so a loaded entity must hold at least one row. That logic stays exactly as it is, and only the enum argument changes. I still need to check whether this page's class declaration names the old AdministrationDesktop PopupBase. If it does, it should follow the siblings, and I should search for any remaining uses of the old enum member names elsewhere.

Beyond a clean build, a check should confirm three things. The page loads an incident origin record when it is not a postback. It initialises with the group entity manager. Saving passes the first row's IncidentOriginName as the title, or an empty string when there is no entity.